The custom arbitrage edit window no longer lines up with the shared enums it uses, which have been renamed to clearer meanings. Its words for the window mode, the kinds of expression items, the trade strategy and the follow types for the initiative and non-initiative legs need to match. The non-initiative leg tooltip also seems to describe the wrong choice: the "follow immediately" text appears for a no-follow option. The window should build against the current enums, keep opening in the right mode, and show each tooltip next to the option it actually describes.

The edit control uses several enums. DiyArbitrageOperation tells it whether it is editing an existing contract, which decides SetLockState and whether LoadDataAsync and IsConfirmModifyExp read the stored arbitrage through DiyArbitrageContractManager. ExpItemType labels the pieces of a parsed formula. A numeric token becomes a number item, and a leading minus sign turns into a "-1" item. ArbitrageTradeStrategy decides whether the first leg added becomes the initiative leg. InitiativeFollowType and UnInitiativeFollowType choose which tooltip appears next to the follow-type icons.

The shared definitions are probably being renamed to say what the values mean. Elsewhere, the toolbar that opens the window now passes DiyArbitrageOperation.Add instead of New. The expression item control now colours ExpItemType.Security instead of Leg, and it no longer has a branch for Final. So Edit becomes Modify, Num becomes Coefficient, InitiativeFollow becomes Initiative, and the initiative follow values become PartialFillNoFollow and PartialFillFollow. Until I rename the references here, this file probably does not compile. I want a straight one-to-one rename with no change in behaviour, so each comparison must point at the value that means the same thing as before.

The non-initiative tooltip is the exception, and there the mapping really does change. Today, when UnInitiativeFollow equals NotFollow, the icon shows the text about re-ordering immediately above the earlier price until the order fills. When it equals Follow, it shows the text about waiting for the counterparty to move a set number of ticks. A "not follow" option that shows "follow immediately" text is wrong. The renamed enum has Follow for the immediate case and FollowConditionally for the tick-triggered case, so I map the first text to Follow and the second to FollowConditionally. Whatever value means "no follow" in the new enum then matches neither branch. What the icon shows in that case depends on code after these branches, which I still need to check. I will not simply rename NotFollow to its nearest new name, because that keeps the wrong pairing.

For the initiative leg the text stays where it is. Under GFD and GFD7, the re-queue warning is still tied to the no-follow-on-partial-fill value. Under FAK, the two texts still split between no-follow and follow on partial fill. The new names now say "partial fill" outright, which fits the tooltip wording. In the expression parser, every place that builds a numeric item must use Coefficient. That covers the text-changed handler that inserts a container before the run, the token loop using double.TryParse, and the implicit "-1" for a leading minus. If one is missed, that place probably stops building.

Final no longer has its own colour branch in the item control, so I have to check whether anything else still creates Final items and relies on their look. I also need to check whether stored contracts or the viewmodel persist these enums by name or by number. A rename that reorders members could change saved values, and I still need to look at the enum files and any serialisation.

A test should open the window with Modify and confirm that the lock state and the loaded name, formula and legs match the stored contract, and open it with Add and confirm the fields stay editable and empty. It should parse a formula with a leading minus and a numeric coefficient and check the item types. It should add the first leg under the Initiative strategy and check that the leg becomes initiative. Most of all, it should check each UnInitiativeFollow value against the tooltip text it shows.